The report form that lists branches and builds the photo and biometric balance report talks to the database through `Data.Connection`. Other forms use their own separately named connection holders, such as `Temps.Connection`, `BaseConnection.SharetoData` and another one with an unreadable name. It is unclear which object `ValdaLor.Code.Utils.OpenConnection()` actually opens, so there is a risk of a command running on a connection that is closed or the wrong one. Every data access path in this form should use the single shared connection the rest of the application is moving to. Its behaviour should stay otherwise unchanged.

Today this form follows one pattern in two places. It calls `ValdaLor.Code.Utils.OpenConnection()`, builds an `OleDbCommand` against `Data.Connection`, reads with it, and then closes `Data.Connection`. The first place is the load path, which fills `prv` from `BankCust` and then reads the `CustomSort`/`CustomShow` settings. The second is `ViewReport`, which runs the `SPhoto`/`SPerson` query and builds the HTML. The problem is the name of the connection, not the SQL. Other forms reach the same database through their own holders, so which connection `OpenConnection` opens and which one each form closes depend on those holders all pointing at the same object. That is hard to check and easy to break.

The fix is to point this form at `TalveBex.Common.SqlHelper.Connection`, the shared connection the other forms are being moved to. I could keep `Data.Connection` as an alias, but then there would still be a second name to track. Switching each command and each `Close()` to the same shared member keeps open, use and close on one object. That only holds if `OpenConnection` opens `SqlHelper.Connection` itself, which I still need to check.

I keep the order exactly as it is. In the load path, `CustomSort.Get` and `CustomShow.GetList` run before the close, and they probably use the connection as well. In `ViewReport`, `odr.Close()` still runs before the connection closes, and `wbr.DocumentText` is set only after both. The reader has to be closed before the connection closes, and the new name does not change that. If any other code in this file still uses `Data.Connection`, it should move too. Once nothing uses `Data.Connection`, it may be removable, but that depends on other callers, which I still need to look at.

A test should load the form and confirm that `prv` has the placeholder at index 0 followed by the `BankCust` rows in `Soheading` order. It should then run `ViewReport` and confirm the HTML is produced and that the shared connection is closed at the end. A second load should also work, which shows that open and close stay paired on the same object.